Commands picked through the command search never run: they go out as ZCRXDEmbed_ExecuteCommand, which the ribbon does not hear. The ribbon's collapse button also does nothing when clicked. Search picks should run like any ribbon command, and the button should collapse or expand the ribbon.

In its constructor the ribbon subscribes only to RibbonVersionChanged and ExecuteCommand with m_MsgCenter. The command search sends its picks as ZCRXDEmbed_ExecuteCommand, and the collapse button sends ZWCAD_BDI_AUTOHIDE. The ribbon never subscribes to either, so both messages are dropped. I could make the search send ExecuteCommand instead. But I would rather subscribe to both messages here and have the message handler treat each one like an existing case. ZCRXDEmbed_ExecuteCommand falls through to the ExecuteCommand path, and ZWCAD_BDI_AUTOHIDE falls through to ShowOrHiddenRibbon. The ExecuteCommand path wants an id in lParam, so the search has to pass -1 rather than null.

The button also needs to know the state it shows. After toggling, the handler should send MSG_COLLAPSEDSTATUSCHANGE, and it should answer MSG_QUERYCOLLAPSEDSTATUS the same way. If the ribbon is made again, the old subscriptions would make each command run twice, so UnInitialize must unregister. A test should check that a search pick runs exactly once, even after the ribbon is rebuilt, and that a button click flips IsMinimized and ZWRIBBONTABHIDE.